The spreadsheet-style serial date computation wraps its whole Julian day formula in an explicit conversion to long. That outer cast adds nothing and clutters an already dense expression. It should read as plain arithmetic while returning exactly the same serial numbers as today.

The serial-number code builds lJulian from nYear, nMonth and nDay using integer division that truncates toward zero. Per the comments, the (nMonth - 14) / 12 term gives -1 for January and February and 0 otherwise, and the formula gives 61 for 1 March 1900 and 2 for 1 January 1900. The (long) cast wraps the fully computed result, so it can only widen a value that has already been produced. Assigning to a long variable does that implicitly, which makes the cast redundant. Dropping it, along with its enclosing parentheses, leaves the same operator grouping and the same value. This is pure tidying, in line with similar cleanups elsewhere in the framework.

I could instead cast individual operands to long so the arithmetic itself runs in 64 bits. That would change evaluation semantics rather than just readability, and the year range probably keeps intermediates small anyway, so I'm leaving it alone. A test should pin the documented results: 1 January 1900 gives 1, 28 February 1900 gives 59, and 1 March 1900 gives 61 after the pre-leap-day shift.